Two image-download helpers in the HTTP library use throwaway locals: an odd name, bytesImagex, and temporaries that are returned on the next line. They are harder to read than they should be. Tidy them so the intent is obvious, with no change in behaviour for callers.

The first helper reads the response body into a string through a StreamReader with the chosen encoding. It turns that string back into bytes with encode.GetBytes, stores them in a local named bytesImagex, wraps them in a MemoryStream held in another local, and returns that stream. The second helper copies the response stream into a MemoryStream, rewinds it, and builds a System.Drawing.Image into a local, imgReturn, which it returns straight away. Neither local serves any purpose, and the name bytesImagex is unclear.

I'm renaming the byte array to imageBytes and returning new MemoryStream(imageBytes) directly. In the other helper I'm returning Image.FromStream(imageStream) directly. The calls, their order and the exception handling stay exactly the same, so no other code needs to change. Existing tests should keep passing. A check that both helpers still return equivalent streams and images for a sample response would confirm nothing moved. Whether decoding image data through a text encoding is right is a separate question I'm not touching here.